The Maharashtra profession tax return has no automated coverage, in either its current form or the newer one. Nobody checks today that it groups employees by the tax deducted from their salaries, totals that tax, adds interest, saves the return, reloads it when the month is chosen again, previews the report, and deletes it cleanly. The test helper for salaries also cannot record the profession tax deducted, so no test could set these cases up. I want both forms pinned down through that whole cycle, so that changes elsewhere in the salary or report code cannot quietly break the state's monthly return.

The existing salary helper, `Salary`, writes only the assessee, employee, year, month, gross salary and working days into [Monthly Salary Details]. The PT column is never set, so it takes whatever the table defaults to. That is fine for the slab-based form already under test: it reads gross salary and applies the slabs from `Slabs`, and its May check expects 200 from a single salary in the open top slab. The Maharashtra return works differently. Its spreadsheet counts employees against the tax already deducted from each salary. To drive it I need real PT values in the salary rows, and I need the employees placed in a branch whose state is Maharashtra, because the form probably restricts itself to employees of branches in that state.

I will extend `Salary` with an optional `pt` argument that defaults to 0 and is written into the PT column. Because it is optional, every existing call keeps working and keeps meaning exactly what it did. New calls pass it by name, so the argument order of days and pt never matters. I also want a small shared setup. It loads the Maharashtra slabs, inserts a Pune branch in that state, moves the organisation's employees into it, and writes three salaries: April carries 200 and 175 of tax across two employees, and May carries 200 for one. Both new tests use that setup. A per-test fixture file would be heavier than this class needs, since it already builds its data inline.

For the main form I open it the way a user does, through `MAHARASHTRAToolStripMenuItem` on the main form. For April I expect the spreadsheet's slab rows to show one employee at 175 and one at 200, on rows 3 and 4 in columns 2 and 3. The total tax should be 375, and the read-only label should be visible while the return is freshly computed. After I type 25 of interest, the net payable should become 400, and saving should store 400 in [ProfessionTax] for the April period. Switching to May should recompute 200. Switching back to April is the reload check: the label should now be hidden, the interest should come back as 25, and the slab cell should still read 175.

The preview has to produce a `FormProfessionTax` report. Its net-amount field is named `txtNetAmountPayble`, and I must use that spelling exactly, since `FormsOrg.Text` finds the control by name. The report should show 400 there and one employee in `txtNoOfEmployees4`. Deleting the return through `butDelete1` has to run inside `Answering`, because it probably asks for confirmation. Afterwards no rows should remain in [TaxesFromEmployements] for the assessee. Closing the form also goes through `Answering`, as the existing test already does.

The newer form, `frmFormProfessionTaxNew`, has no menu item. I will open it with `Show()`, relying on it behaving as an MDI child of the main form the way its sibling does. That assumption is worth checking when I run the test. Its coverage can be lighter: total tax of 375 and the first slab count, then saving with 25 interest so that 400 reaches the table. Switching away from April and back should leave the label hidden and the net amount at 400, and the preview should again show 400.

Together these checks cover the arithmetic, the persistence and the reload path. The last is where state most easily leaks between months, because a form could show stale or unsaved values when a period is chosen again.